When an archive is ingested across several media, each medium's hasDocuments and hasTables flags should reflect only that medium's content. Right now, once an earlier medium has tables, every later medium is also marked as having them. The media table then misrepresents what each medium holds.

The ingest action loops over job.Mapping.ActiveDrives. hasDocs and hasTables are declared outside that loop. Each iteration only sets them when it finds documents or tables, then passes them to repo.AddMedia. Nothing ever clears them, so a flag set on medium 1 carries over to medium 2 and every medium after it. The code comment already admits this. The simplest fix is to set both flags to false at the top of each iteration, before the directory scan, and to rewrite the comment so it says the flags are per-medium. I could move the declarations inside the loop instead, but they may be read after the loop, so I'll check that before choosing. Resetting them is the smaller change either way. The single commit that covers all media stays as it is.

The existing test currently expects medium 2 to report "True" for hasTables. That expectation only holds because of the leak. Medium 2 has docCollection1 but no tables, so the test should expect "True", "False" for it. Medium 1 stays "False", "True". Together these pin down that each medium's flags are independent.